The API message classes such as RegionPlansInfo still point at the old XmlManagedMsg base class and at entity types under the WelmeRix namespace. The project is moving to the AppDataContract message base and the CvEntitiesDataContract entity contracts. These messages should use the new types so they build and serialize against the current contracts. This matters because mixing old and new types in one message set breaks consistency across the API and app data contracts.

RegionPlansInfo derives from XmlManagedMsg.CSMessageBase. It holds a WelmeRix.PlanEntity in planField, which is exposed through the plan property. In the generic field get path, case 3443497 returns a new, empty WelmeRix.PlanEntity and false when plan is null. In the field set path, case 7 casts fieldValue to WelmeRix.PlanEntity. Sibling messages are moving to AppDataContract.CSMessageBase and to CvEntitiesDataContract entities. Examples are DefaultOperatorUserMappings and CompanyCloudServiceDetails with ProviderEntity, and the distributed storage requests with DistributedStorageEntity. So this class has to follow, or the casts and property types will not match what callers now pass in.

I keep this to a straight retargeting of the type names: the base class, the field, the property, the empty-instance fallback and the cast. I do not add a compatibility shim or conversion between the old and new PlanEntity. Every related message is moving at once, so two parallel types would only add confusion. The null behaviour stays as it is, with an empty entity and false, and the subtype and numOfClients handling stays untouched. I still need to check that CvEntitiesDataContract.PlanEntity carries the same members and the same XML and DataContract shape as the old type, so the wire format does not change. A test should round-trip RegionPlansInfo through XML serialization with and without a plan set. It should also confirm that the field getter with id 3443497 returns false and a fresh PlanEntity when plan is null, and that the setter accepts the new PlanEntity type.